When a client sets actor properties with expected values (operation 252 with a 231 map) and those values do not match the current state, the server still returns success. No change is applied and nothing is broadcast. The caller cannot tell that its compare-and-set failed. The request should report a failure instead.

Today the server handler checks whether the target actor exists and then always calls SendOkAsync. Only after that does it look at expectedMismatch, and it uses that flag just to skip the 253 broadcast. So a conditional property update that loses the comparison looks the same to the client as one that succeeded. I'll move the mismatch check ahead of the OK response and send return code -2 with the message "Expected property values do not match". Then I return without broadcasting. The path where changed.Count == 0 keeps sending OK and skips the broadcast, since an unchanged write is not an error. The -3 response for a missing actor keeps its place ahead of the new check.

In the TCP job test, the request that sends C1=9 while expecting C1=5, when the real value is 6, now has to assert -2 instead of 0. The test should still check that b gets no 253 event. It should also check that the following request, expecting 6 and setting 7, still returns 0.